The login window's saved user identifier should come from the `userID` setting, not `IdentPlage`, so the identifier a user entered last time is restored under the name the rest of the application uses. The login window test needs to follow that setting too.

Right now the login form's preparation code fills `txtIdentification.Text` from `Properties.Settings.Default.IdentPlage` and then clears the password. The field's value is meant to be the user's identifier, and the setting is being renamed to `userID` to say so. Once that happens, the form reads `userID` on the other side. The test `Preparation_restores_the_identifier_picks_production_and_loads_the_pictures` still seeds and resets `Settings.Default.IdentPlage`. It would then either not compile or seed a value the form never reads.

In the test I seed `Settings.Default.userID` with "demo" before showing `FrmConnexion`, and I reset it to an empty string afterwards so later tests start clean. The assertions stay as they are: the picture box image is not null and the password char is '*'. Anywhere else that still writes or reads `IdentPlage`, such as where the identifier is saved after login, probably needs a look. Users with a value already saved under the old name will likely see an empty field once.